When no key value has been obtained, the code still converts strKey to an integer in two places and can fail right there, so the operation stops. With no key, the first place should leave orgEncrypKey as it is and the second should use a value derived from encrypKey.

In both spots, strKey is filled inside a try block whose catch swallows every exception. Convert.ToInt32(strKey) then runs regardless. bWKey probably records whether a key value was actually obtained. When it is false, strKey may be empty or not numeric, and the conversion throws outside any handler. The first site is followed by the strNpLog handling. The second feeds orgEncrypKey straight into LibObj.stringEncrypt for sUser, and a later branch already checks bWKey.

At the first site, I guard the conversion with bWKey so orgEncrypKey keeps its current value when there is no key. The second site needs a usable value before stringEncrypt runs, so I use a conditional: strKey when bWKey is set, otherwise encrypKey / 13. This is integer division, so it truncates. I am not wrapping the conversion in its own try/catch, because that would hide malformed keys even when bWKey says a key is present. The bWKey-true path stays exactly as it is today. Tests should pin three things: with bWKey false, neither site throws; the second site encrypts sUser using encrypKey / 13; and with bWKey true, both sites still parse strKey.